When a document groups elements side by side horizontally, the CSV and Excel exports shift columns to the left once a shorter element runs out of rows. Vertically stacked exports also get stray empty cells. Each element should keep its own columns in both layouts.

The row builder treats the two orientations backwards. In the vertical (stacked) branch, a child whose rows have ended still adds empty cells for its whole ColumnSpan. A stacked child should add nothing outside its own row range, yet the later rows pick up extra leading separators. In the horizontal branch, padding happens only when layoutData.layoutElement.Orientation is vertical. Inside that branch this condition probably never holds, so a finished child drops out and every column to its right slides left.

I'll remove the padding from the vertical branch and make the horizontal padding depend only on nLine > DataEndRow. The Excel row builder has the same two faults and needs the same fix, plus its comment corrected to say "stacked". A test should cover both CSV and Excel in both orientations, using a short key/value table next to a longer variable layout. In horizontal mode the rows after the table ends must start with empty cells for the table's columns. In vertical mode there must be no padding.